Importing a table that has no identity column crashes: the lookup for the column with a non-zero AUTOINC_SEED finds nothing and the exception escapes. For such tables, the identity reset should simply be skipped so the import proceeds and copies the rows.

Before copying rows, the import finds the identity column by selecting rows of dtTableToImport where AUTOINC_SEED <> 0 and taking element [0]. It then uses that column name to query SELECT MAX(...) on tableToImport and reset the seed. When the table has no identity column, the Select result is empty and indexing [0] throws IndexOutOfRangeException. The surrounding try only catches SqlCeException, so that exception is not handled here, and the import never reaches the SELECT * FROM tableToImport step.

A table without an identity column is an ordinary case, not an error. It has no seed to reset, so I add a catch for IndexOutOfRangeException that does nothing. Execution then falls through to the row copy. I could instead check the Select result's length before indexing. But an empty catch fits the existing try structure and keeps the change small. One risk is that it would also hide an IndexOutOfRangeException raised elsewhere in the try block, so I should look at what else in that block indexes arrays. SqlCeException handling stays the same. I also update the comment to match. A test should import a table with no AUTOINC column and confirm the rows are copied without an exception. It should also check that a table with an identity column still gets its seed reset.